The project no longer compiles because `Vector3` has become ambiguous in many scripts. Some other type with that name is now reachable alongside UnityEngine's. The screen-to-NGUI ray setup in Assets.Common needs to refer unambiguously to Unity's vector so the build succeeds again. Touch handling must behave exactly as before.

This spot builds a `Ray` for NGUI hit-testing. It takes the UI camera's `ScreenToWorldPoint` result, moves it 10 units back on z, points it along +z, and then passes it to `Physics2D.Raycast` with a length of 1000 and `_nguiLayerMask`. The plain `Vector3` name no longer resolves cleanly here, probably because another namespace now in scope also exposes a `Vector3`. In most other scripts the fix is a `using Vector3 = UnityEngine.Vector3;` alias at the top. In this file I'd rather qualify the two constructions inline as `UnityEngine.Vector3`. That touches only the ambiguous expression and avoids re-aliasing a name the file may use in other ways, although the rest of the file still needs a look for further bare uses.

The values stay the same: an offset of (0, 0, 10) and a direction of (0, 0, 1). `nguiSpacePosition` is inferred from Unity's camera API, so the subtraction stays Unity-typed. The check is that the project builds, and that touches landing on NGUI colliders are still reported as UI hits, with touches elsewhere still passing through.